The opaque native layout structs in the std namespace have meaningless names like rw, sq, wi, boq and bot. The interop code that casts config offsets and handles callbacks is therefore hard to read and easy to misuse. They should get descriptive names that say what each one represents.

Each of these structs is an empty, fixed-size placeholder marked NativeCppClass. The doc comments already say what each one is: a 24-byte std::string, the 24-byte character storage at its start, a 12-byte byte vector of data retrieved from a URL, and 12-byte vectors of Exchange calendars and of meetings. The short names carry none of that, so a reader of a cast like (std.rw*)((byte*)config + 68) has to look up the struct to know it is a string. I will rename them after what the comments describe and leave the sizes, layout attributes and comments as they are, so the native layout is unchanged.

Another option is to only add more comments at the call sites. That leaves every cast and using alias unreadable, so renaming is the better fix. Because this is a pure rename, every reference has to follow. That includes the DATARETRIEVAL, PATH and FILEINFO aliases, the Module1 accessors aejb through aeiy, agjz, the Exchange callback signatures, and the STLStringToString casts in several config readers. Probably more files use these types too, so a project-wide search is needed. The build compiling is the real check; no behaviour should change.